Choosing a level from the level selection menu starts the large loading spinner, and loading the level tears the menu down before the spinner's own timed stop runs. The spinner should stop once the level loads. The menu test should check this.

Today `showLoadingLevels` on `Level_Selection` runs as a coroutine. It sets the large style, starts the indicator, waits six seconds and then calls `Handheld.StopActivityIndicator`. Clicking a level button also shows and loads an ad and switches scenes, and that scene load destroys the selection object. When the object is destroyed, its coroutine dies with it before the six seconds are up. So the stop never runs and the spinner stays on in the level. The fix is to stop the indicator in `OnDestroy` as well. That covers every way the menu can go away, rather than stopping it only at one load call. A second stop after the timed one should be harmless, but that probably needs a quick check against the host's fake `Handheld`.

The existing menu test asserts the sequence of start activity indicator, showAd, loadAd. I'll extend that expected string so it ends with `Handheld.StopActivityIndicator`. That pins down that the stop happens on the scene change, right after the ad calls, without waiting for the timer. The test should still assert that the loaded level is `Level_3` at index 4.